Nothing currently checks the expression editor used for properties that hold a constant with an optional expression. It matters that the visual editor's property view picks this editor for such items. Opening it should show the current expression. Accepting should return an edited copy and leave the original value untouched. A cell holding some other kind of value should open empty and come back unchanged. Without a check, a regression here could quietly overwrite shared property values or lose non-matching values. I want an automated test that pins this behaviour down.

The existing test in this class drives a single-line IEC text editor through BeginEdit and AcceptEdit on a property cell holding a plain string such as "PLC_PRG.rTemp", and expects null back. Nothing covers ConstantWithOptionalExpression values or how the property view extension decides which editor to use for them. This is a test-only change, so I do not touch production code and only describe what I expect it to do.

I want the test to follow the real path rather than build the editor by hand. It starts a "Visu" project through the host runner, creates a ConstantWithOptionalExpressionInputAssistantTextBoxEditorFactory for the Expression type, and fetches the PropertyViewExtension from the component manager by its GUID. I then assert that UseConstantTreeTableViewEditor accepts a PropertyViewItem that carries this factory. After that I let the factory create the property view editor and cast it to the tree-table-view editor type. That way, a change in how the factory or the extension chooses editors fails here. A directly constructed editor would not catch it. These types probably live in _3S.ElreVia.VisualElem, so the test needs that using directive.

The central edge case is aliasing. I create the value through the factory and give it a constant of "5" and an expression of "PLC_PRG.nSpeed". In the editor panel, the first control should be an ISingleLineIECTextEditor showing the expression. I change its text and accept the edit. The returned object must carry the new expression, while the original value still reads "PLC_PRG.nSpeed". If the editor wrote into the object it was given, other holders of that value would change without going through the property view's commit.

The second case is a cell whose value is a plain string rather than a constant with an expression. Here the text box should start as an empty string, and AcceptEdit should return the same string unchanged. I reuse the same editor and cell so that leftover state from the first edit would also show up. Each panel is disposed through a using block, as in the existing test.